In the convert list, when one row takes the focus after another, both rows stay highlighted. For example, a click on the first row followed by opening the third row's size dialog does this, and the page's selected item may not follow. Only the row that gets the focus should look selected and be the page's selection, just as a click makes it.

Right now ConvertItem.OnEnter only calls Select(True) on itself. Nothing clears the row that had the highlight before, and the ConvertPage's SelectedItem is never told. ShowSelectedItem on the page only sets SelectedItem. So focus moving between rows piles up highlights. I'd rather not have OnEnter reach into its siblings. Instead it asks its parent page, via TryCast(Parent, ConvertPage), to show it as selected. ShowSelectedItem then sets SelectedItem and calls Select on every item in _items, true only for the given one. Clicks and focus then share one path. The null-conditional covers a row that is not yet parented to a page.

The test adds three rows and raises OnEnter on the first row, then on the third. It checks that SelectedItem is the third row, and that the back colours are white, white, then the highlight colour FromArgb(232, 246, 253). Checking the first row pins down that the earlier highlight is cleared.